Both BarShapeBuilder constructors fill the sixth argument of Initialize from a member with an unclear name, JNISenq9Q. The related bar data types have been reworked with clearer property names, so the builder no longer lines up with them. Each constructor should take that value from the properly named property: web thickness for a point pattern, and the Y origin for a geometry state. The shape builder should then build and produce the same shapes as before.

Each constructor passes Initialize ten values: points or curve, axis, direction, then three scalar dimensions, then the start and end hook angles with their parameters. The hook angles are converted from degrees to radians by multiplying StartIndex and EndIndex by pi over 180. Both constructors fill the sixth slot from JNISenq9Q, a member whose name is unclear. Nearby code has moved to clearer names, such as ExtraBars and GetShapeData in the export code and GetHookAngle and GetHookMultiplier in the stirrup code. So the builder probably has to read the clearer names too, or it will not compile against the updated types.

For GeometryState the answer is plain from the neighbours: OriginX and OriginZ already sit on either side, so the middle value is OriginY. For PointPattern, the slot after Radius and Width is WebThickness. I keep the argument order, the radian conversion, and the exception thrown when Initialize fails exactly as they are. I only swap the member read in that one position, rather than reordering parameters or adding overloads. I still need to check that nothing else in the project reads JNISenq9Q. A test should build a shape from each source type with distinct values in every field, and confirm that the sixth Initialize input matches WebThickness or OriginY respectively. It should also confirm that a failed Initialize still throws.